The player's input handlers are empty. Pressing jump, use, special (knife), primary fire or tertiary fire does nothing. Players need to be able to jump off the ground, use objects they are looking at, throw knives, fire the pistol and swing the shovel.

Right now PlayerMover routes input to JumpPressed, UsePressed, SpecialPressed, FirePrimaryPressed and FireTertiaryPressed, but each of those bodies is empty. The new Player component now holds the game state: knives, knifeSpeed, pistol and shovel. So the mover can hand weapon actions to it rather than keeping its own copy. Jump sets velocity.y to jumpSpeed, but only when touchingGround, so there is no air jumping. Use raycasts 3 units from the main camera along its forward vector against the "Usable" layer only, then sends "Use" to whatever collider it hits.

The knife throw checks player.knives > 0 before it decrements, so the count cannot go negative. It then launches through ProjectileController.LaunchKnife along the camera forward, scaled by knifeSpeed. I still need to confirm that LaunchKnife exists with that signature. The pistol and shovel call Fire on the Player's references. Reload and secondary fire stay empty. Tests should pin down a few things: no jump in midair, the knife count drops by one per throw and stops at zero, and Use only triggers objects on the Usable layer within range.